The box-cart adapter code carries throwaway temporaries with meaningless names: a deserialized list named crewManifest that is returned straight away, an int named juy, and a formatted price string named str1. They make the binding code harder to read. Clean these up so each value either reads inline or has a name that says what it holds, leaving behaviour exactly as it is.

In this file the fetch method deserializes the response into a List of KeranjangDus_isi_list_member called crewManifest and then returns it on the next line. In the row binding, jumlah is parsed into an int called juy only to be turned back into a string, and the rupiah-formatted price is held in str1. None of these names says anything, and the first two exist only to be used once. I'll return the deserialized list directly and put int.Parse(crewMember.jumlah).ToString() straight into Jumlah.Text. The price expression is a long conditional, so inlining it would make the Harga line hard to read. I'll keep that temporary and rename it hargaRupiah to match what it holds. The same kind of tidy-up is under way in the sibling adapters and activities, and the cart adapter probably wants the same treatment.

Behaviour must stay exactly the same. A body that is not a JSON array still throws at deserialization. int.Parse still throws on a null or non-numeric jumlah before the rest of the row's fields are set. TryParse with the current culture still falls back to the raw harga string. Since the change only renames and inlines, there is no new logic to test. A check should just confirm that a row with jumlah "007" and harga "150000" binds to "7" and a price of "Harga per-Dus : " followed by the rupiah-formatted value, as before.